The day/night HUD's update code keeps the current hour in a one-letter local variable, `n`. That makes the clock-label logic harder to read and maintain than it needs to be. It should use a descriptive name and show exactly the same labels as it does now.

In its update, the component moves the roller transform according to `t` and then works out an hour number. When `t` is below 0.5, it sets the hour to `(int)(t*24)+1` and the am flag to true. Otherwise it computes the hour from `t-0.5f` the same way and marks it pm. It rewrites `text.text` and `lastHour` only when the computed value differs from `lastHour`. The variable `n` carries the meaning of all of this, yet its name says nothing. Someone reading the comparison against `lastHour` has to trace back to learn that it holds an hour.

I'm only renaming the local to `hour`. The arithmetic, the am/pm branch, the string building and the change check all stay exactly as they are, so behaviour is identical. This is purely about readability, and I'm deliberately leaving the calculation itself alone. The variable is local, so nothing outside this method refers to it. Other files in the same cleanup may change for their own reasons, but this rename does not force anything elsewhere. A useful check is that for sample values of `t` on both sides of 0.5, the displayed label and the number of text updates match what the code produces today.